The premium cart page misbehaves in several ways. Order timestamps sent to the TPV follow the diner's device clock, not the restaurant's configured time zone, so a phone abroad or in another zone stamps orders with the wrong time. When the diner returns to the payment gateway's return address after an order, the page either fails or sends the same order again. An emptied cart can keep showing stale totals. Line prices on the cart depend on the thread culture being Spanish. Orders should carry restaurant-local time, an empty cart should read as zero, and a finished payment should never be re-ordered.

Right now OnInitialized reads "cartList" from local storage and uses it directly. It then checks whether the query string contains the stored "requestID". Once an order completes we remove "cartList" but leave "requestID" in storage. So if the diner navigates back to the gateway's return URL, the query still matches and MakeOrderToTpv runs again with whatever cart state exists. If "cartList" was removed, cart is null and the page probably breaks before rendering anything useful. If "requestID" was never set, Contains is handed a null argument and throws.

The fix for the return URL has three parts. First, default the cart to a new empty Cart when storage has nothing, so the page can render "Total: 0,00 €" and the confirm button. Second, guard the requestID check against null. Third, remove "requestID" at the same point where we clear "cartList" after a successful order, so the same return address can't trigger a second order. I'd rather clear the key than add some "already ordered" flag. The stored request ID is exactly what marks a pending payment, so once it's gone the state is consistent.

The empty-cart totals come from Utilities.SeeWhatsInCart. It only recomputes NumberOfItems and Total when cartItems.Count > 0, so removing the last item leaves the old numbers in place. I'll drop the count condition. Summing over an empty list gives 0 items, and Total is reset to 0 before the loop, so an emptied cart reads zero. The existing test that removes the last item should also assert that NumberOfItems and Total are both zero.

Every timestamp we send is built as DateTime.Now plus settings.TimeZone hours. That adds the restaurant's offset to the device's local time, which double-counts whenever the device isn't on UTC. The same expression appears in the order header, in the service-charge line items, in the article line items, and in both fecha and fechaCobro of the charge line. All of them should start from DateTime.UtcNow, so the result depends only on the configured offset. In the test base I'll set TZ to a non-UTC zone and clear TimeZoneInfo's cached data, so the device clock really differs. Then I'll assert that the order's fecha falls within the last minute of UtcNow for a restaurant at offset zero.

The price rendering converts Sale_price and PVP by replacing "." with "," and parsing in the current culture. That only works because Program forces es-ES, and it would misparse under another culture. Normalising to "." and parsing with CultureInfo.InvariantCulture is culture-independent and still handles values stored with either separator. A value with thousands separators would break, but prices here probably don't carry them; worth a look at the data source. Display still uses ToString("F2") under the es-ES culture, so amounts keep the decimal comma. Program's comment should then say that amounts are displayed with a comma, rather than that cart prices are read with one.

The payment-flow test should capture the return URL before rendering. After the order succeeds, it should navigate back to that URL, render CartPremium again, and check that the markup shows a zero total and "Confirmar pedido". That pins down that nothing is re-ordered and the page survives the missing cart.